The serialization code for the RPG data records names every BinaryReader and BinaryWriter parameter just `x`. Animation is one example: its constructor, `binary_read` and `binary_write` all take `x`. The same single letter also stands for the source object in copy constructors, so at a glance you cannot tell whether code is reading, writing or copying. The parameters should be named for their role across these record classes. Behaviour and the binary format must stay exactly as they are.

In Animation today, the constructor takes a BinaryReader named `x` and passes it to `binary_read`. That method reads id, name, the two animation names and hues, position and frame_max in that order, then reads the frames and timings arrays through `RecordIO.ReadArray`. `binary_write` writes the same fields in the same order, writing an empty string for a null string, and uses `RecordIO.WriteArray` with lambdas that call each element's own `binary_write`. Nothing here is broken. The problem is that `x` says nothing about its role, and the same name is used for readers, writers and copy sources across the RPG records.

I will rename the BinaryReader parameter to `reader` and the BinaryWriter parameter to `writer`, and name copy-constructor sources `other`. I am choosing a plain rename over larger options such as a shared base helper or generated serializers, because the aim is readability with no change in behaviour. The lambda parameters `r`, `e` and `v` stay as they are, since they are short-lived and their meaning is clear from the surrounding call. The lambdas that capture the writer, like `v => v.binary_write(writer)`, must now refer to the renamed variable. That includes method-group forms such as `writer.Write` passed to `WriteArray`. A missed reference would either fail to compile or bind to something else, so I will check every lambda closely.

The same rename applies to Area, the base record with features, Race and `__Field__` in the same file, AnimationEvent and the other record files. Field order and the null-to-empty handling must not move. A round-trip test should pin that down: write an Animation with some frames and timings plus a null name, read it back, and compare both the fields and the exact bytes against output from before the rename.